The effect player keeps a private "destroy delay" value that every play call overwrites but that never affects when an effect is destroyed. This misleads readers about how effect lifetime works. It should be cleaned out with no change to how effects play or get removed.

DestoryTime starts at 5 and is set from DelTime at the top of both Play and PlayByPos. I can't find anywhere in this class that reads it. Because it is private, nothing outside the class can read it either. So the field only records the last delay passed in and does nothing with it. It looks like a destroy timer, which misleads anyone trying to work out how long an effect lives. That lifetime seems to come from the cached EffectData entries and their Delay, and from PlayRoot parenting. I'll delete the field and both assignments instead of trying to wire it into destruction, because wiring it in would change behaviour nobody asked for.

The public signatures stay the same, including the DelTime parameter, so callers don't need to change. I still need to check that each method passes DelTime on to the cache. Otherwise the parameter itself is dead. While I'm in the file, I'll also drop the stray blank lines after the early return in the cache-processing method.

The project should still compile. Existing effect tests, or a manual check, should show effects still get destroyed after the same delay as before.